The console host that drives the game can run time, tap, press methods and show values. It cannot send a key press or take the network away and bring it back. When input ends it just exits without quitting the game the way a device does. Scripted sessions therefore cannot exercise keyboard handling, offline behaviour or shutdown logic. The command help text should list the new commands.

Right now Program either runs a fixed number of seconds from the first argument and returns, or reads command lines until input ends and then falls out of Main. Neither path tells the game it is quitting, so any save-on-quit or cleanup code never runs under this host. I'll call Host.Quit after the one-shot run and after the read loop. I'm not putting it in a finally block. A thrown command is already caught and printed per line, so the loop only ends when input ends, and a plain call after it is enough. Host.Quit and the other Host members I use still need a look to confirm they behave like a device quit.

In Command I'll add "key NAME", parsed with Enum.Parse<KeyCode>, followed by a 0.2-second run, the same settle time tap uses. I'll also add "network off|on". Only the word "on" turns the network on; any other word turns it off. A bad key name throws, and the existing catch reports it on the "> " line. The default help string must list both commands. A test should check that a scripted key press reaches the game, that offline state changes what the game reports, and that quit logic runs at the end of input.